The feature-segment list (entries like "特征3") cannot be built any more because the query that produces the labels is written in SQL Server syntax, and the database the project now runs against does not accept it. The labels and the list order need to come out the same as before on that database.

The method builds a pipe-separated string that starts with "|" and appends each 特征段号 value from tbl工程线路特征Ex, filtered by xmid and gcid and ordered by SortID. The label is produced in SQL as '特征'+convert(varchar,CharacterID). That relies on SQL Server's convert and on + for joining strings. The sibling queries in the project are moving from isnull and top 1 to ifnull and limit 1, which points to a SQLite-style engine. On such an engine, convert is unknown and + does arithmetic, not concatenation. I switch to the || operator, which joins strings and turns the integer id into text on its own, so no cast is needed.

I could build the prefix in C# instead, but keeping it in SQL means the row loop and the 特征段号 alias stay exactly as they are. The same query appears in two other places, and those need the identical edit. A test should check that id 3 comes out as "特征3" and that the SortID order is kept. Separately, the numeric id concatenation into the SQL string still deserves a look.